When a camera reports more allowed values for a property than the control has buttons, the extra values are ignored, so buttons matching them stay hidden. Every listed value should be honored. Also, a disposed control keeps receiving camera model change events.

In updateList, I reset the visibility array and then loop j over this.buttons.Length, checking entries only when j is below propertyDesc.NumElements. If the descriptor lists more values than there are buttons, the entries past buttons.Length are never examined, so a button tagged with one of those later values stays hidden. The comment above the loop even documents this limit. I'll make the outer loop run over NumElements instead and reword the comment. The inner loop over buttons stays as it is, so each value is still matched against every button. The leftover j < NumElements check becomes redundant but harmless. A test should give a descriptor with more elements than buttons, where only the last element matches a button, and expect that button to end up visible.

Separately, the control subscribes updateValue and updateList to CameraModel's PropertyChanged and PropertyDescChanged, but Dispose never unsubscribes. The model probably outlives the control, so events keep reaching a disposed form. In Dispose(disposing) I'll remove both handlers when disposing and cameraController is non-null, before the components are disposed.